The screens that send settings to and from the register disagree on what "upload" and "download" mean. The function key screen uses TO_DB and TO_ECR, the options screen uses UP and DOWN, and the keyboard layout screen has them reversed. I want one naming across all screens so each direction means the same thing everywhere. Uploading should mean register-to-database and downloading database-to-register. Then the save prompt and the result messages stay correct.

In the function key presenter, the direction toward the database is called TO_DB and the direction toward the register is called TO_ECR. createWorker_DoWork passes TO_DB to FunctionKeyM.PgmUpDown to load the default function.pgm from the resource path into the database. UpDown offers to save unsaved edits before sending when the direction is TO_ECR. After the transfer it reports MSG_UPLOADED for TO_DB and otherwise the downloaded message. The options presenter does the same with UP and DOWN. The keyboard layout presenter uses UPLOAD and DOWNLOAD but the other way round: it loads its resource files with DOWNLOAD and prompts to save on UPLOAD. The same word means opposite things in different places, and that is a real risk.

I am settling on UPLOAD for register or file into the database and DOWNLOAD for database to register. Here that is a direct rename: TO_DB becomes UPLOAD and TO_ECR becomes DOWNLOAD, so behaviour stays the same. I am not keeping aliases, because old names would let the inconsistency come back. The shared enum probably needs the same change. I still need to check that the view's Up and Down buttons set View.CommDirection to the new values. A test should confirm three things: Down with pending edits asks to save first, Up reports MSG_UPLOADED, and creating a new register fills the database from function.pgm.